CombinedSocketIO has two problems. Reading a reply's 10-character length header can fail when the header arrives in more than one piece. Asking for the local address before a connection is made also fails. Replies split across packets should still come back whole, and the address property should be usable before Connect. A failed connect attempt inside the retry loop should also not leave the previous socket open.

In the reply-reading code, Read(10) may return fewer than ten characters. The retry loop only retries when it gets null or an empty string. So a partial header such as "00000" passes straight to Convert.ToInt64 and is taken as the length, which throws the rest of the stream out of step. The fix is to keep reading only the missing count, 10 minus what is already held, and to treat anything still short of ten after the retries as a failure. I will return null in that case rather than a partial or empty string, so callers cannot confuse it with real data. The other reader has the same loop, so it gets the same accumulation, keeping the two consistent.

The LocalAddress getter calls socket.IsConnected() directly. The socket field is null until Connect, so this probably throws. Going through the class's own IsConnected() should avoid that. In the connect loop's catch, I disconnect the socket before setting the field to null so the attempt does not leave the connection behind. SocketConn becomes a single assignment. A test should send the header in two writes with a pause between them and expect "abc" from WriteLength. It should also assert that LocalAddress is not null before Connect.